On the page that adds a new call record for a sent-mail customer entry, any logged-in user who puts another user's entry id in the query string can open that entry's details and attach call records to it. Both viewing and adding should work only for the user who owns the entry. Other users should be sent away without anything being saved, as the company and mail-template pages are being changed to do.

Right now the page takes `Request.QueryString["id"]` and loads the `ES_SendMailInfo` through `mailbll.GetModel`. It fills the form from that record, including `txt_mail` and the `ddl_type` selection. The save path looks up the current user's `ManageUser_ID` from `Session["username"]` and then builds and stores an `ES_CustomerInformation_Call` without checking that the mail entry belongs to that user. The id alone decides which record is read or written to. I'll compare `ES_SendMailInfo_UserID` with the session user's `ManageUser_ID` in both places. In the save path I'll place the check right after `userid` is computed and before the call model is built. In the load path I'll place it right after `mailmod` is fetched and before any field is filled.

I'm keeping the check on the page, not adding a user-scoped query to the BLL, to match the pattern the company and mail-template pages are getting. On a mismatch, the save path goes to the shared Message page with a failure message. The load path goes back to `customerlist.aspx`. Both use `Response.Redirect(..., false)` followed by `return`, so the request isn't aborted mid-thread and no later code runs. A test should confirm that user A, given user B's entry id, is redirected on load and that no call record is inserted on save. It should also confirm that the owner still sees the form filled in and can save.